Callers that only want to start a construction job, or only want its estimated duration, currently have to pass a cost and an expedited flag every time, even when these are just zero and false. Both should be optional and default to no cost and a normal build.

Right now ConstructionController.BeginNewConstructionJob requires an explicit cost, and GetDefaultJobDuration requires an explicit expedited flag. Every trailing parameter after these already has a default. Code that just needs a plain job or a plain duration estimate, such as a UI panel or a test harness, has to spell out 0 and false. I'll give cost a default of 0 and expedited a default of false. That is the neutral case, and it matches the existing expedited = false default on BeginNewConstructionJob. Existing call sites keep compiling and behave exactly as before, because they all pass the values explicitly.

Overloads would also work, but optional parameters are already the style here and keep a single code path. One edge case: a caller that relies on position to pass stadiumLevel still has to pass expedited first. A test should check that a job started without a cost gets the same duration as one started with cost 0 and expedited false.